The generated C# for the main form sets control visibility and timer state by building a string literal, concatenating an empty string, lowercasing it with the culture `cul`, and passing it through `bool.Parse` — for example `bool.Parse((("True")+"").ToLower(cul))`. The result is always a fixed true or false, but every assignment does string work at runtime and is hard to read. This happens when the input boxes are shown for a given count and when the notification timer is switched off. I want these assignments to read as plain boolean values, with exactly the same behaviour as now.

In this file, the block that switches on `var__main_numberofinputs` makes input boxes visible. For the values "1" through "4" it turns on the b input and label, then adds c, d and e in turn. Each `Visible` assignment is currently `bool.Parse((("True")+"").ToLower(cul))`. The notify timer tick calls `__main_checknotifications()` and then sets the timer's `Enabled` the same way, using "False". The strings are hard-coded, so the parse always gives the same value. `bool.Parse` would accept "True" or "False" without the lowercasing anyway, so the concatenation and the culture call add nothing. The whole expression is a long way of writing a constant.

The fix is to replace each expression with the literal `true` or `false`. One option would be to keep `bool.Parse` and drop only the `+""` and `ToLower(cul)`, but that still parses a constant string for no reason. Another would be to put the assignments into a helper that takes a flag. That would change the structure of the switch block, and the task only asks for a cleaner value on each line. Literals are the smallest change that keeps behaviour the same. They also make the code match other places that already use plain booleans, such as `_setdone = true`.

The other files in this change make the same replacement. The reset before the shape switch hides inputs b to e and unchecks the menu items. The timer setup enables the timer. The degree and radian menu checks change too, as do the `BinaryFile` and `Door.Object` constructor arguments and the `handled` flag. So this file should end up consistent with them, and I should check whether any other `bool.Parse` on a constant string remains anywhere in the project. Behaviour for each branch should not change. "1" still shows only b, and each higher number adds the next pair. The tick handler still disables the timer after checking. The `while (true)` wrapper and the fallback to "0" stay as they are. A non-constant `bool.Parse`, if one exists somewhere, would need to stay, because it could really throw on bad input.

A test should check, for each value "1" to "4", which inputs and labels end up visible after the block runs. The reset has hidden b to e first, so for "2", b and c are visible and d and e are not. The test should also check that after the notify timer tick runs, the timer's `Enabled` is false.